Several screens compute layout and level logic from word identifiers that happen to hold convenient numbers. The in-game and level-select moves label use `words_x` as a 20 px margin. The first-world check uses `words_completed` as the level count 13. The level-complete panel uses `words_settings` as a 16 px offset. The level-select bean uses a bare `5` for its animation. If the word table is ever reordered or extended, the HUD and panels shift and the world check breaks silently. Layout and world boundaries should stay exactly where they are today, independent of word numbering.

At present the drawing code treats some word identifiers as numbers. In the level-select screen, `drawText(words_moves, width - words_x, height - words_x, ...)` places the moves label 20 px from the right and top edges only because `words_x` holds 20. The following `if (current_level < words_completed)` chooses the grass world because `words_completed` holds 13. The same coupling appears during play, where the moves label and `running_script.draw(scene, fm, words_x, words_x)` take `words_x` as a margin. It appears again in the completion panel, where `lmo_offset` starts at `words_settings`, which is 16, and the moves and record lines are offset by that same value. The comments even admit these are "used here as a plain pixel margin" or "equals 13". The cause of the fragility is that these identifiers mean "which word to draw". Their numeric values are an accident of table order, so any edit to the word list moves pixels or changes which world a level is in.

My fix is to write the intended numbers directly: 20 for the margins, 13 for the first-world bound, and 16 for the panel offset. The world comment becomes "levels 0 to 12", and the comments that explain the aliasing go away. I considered introducing named layout constants. But the rest of this code already uses literal pixel values freely, such as 110, 80, 60 and the `yoff` of 32. It also already writes `current_level % 13` for the bean marker, so literals match the surrounding style and keep the change minimal.

The panel arithmetic needs care so nothing moves. `+32+words_settings-words_settings+lmo_offset` reduces to `+32+lmo_offset`. `-words_settings` becomes `-16`, and `+words_settings` becomes `+16`. `lmo_offset` still starts at 16 and is set to 0 on a new record, exactly as before. `drawMenuOption(words_completed, ...)` and the other real word uses stay as they are, because there the identifier really is a word.

For the level-select bean, the animation argument `5` becomes `anim_walk`, the name used for the walking animation. I need to confirm that `anim_walk` is probably 5, or at least selects the same animation, so the marker looks unchanged. Edge cases worth checking: level 12 must still fall in the first world and level 13 must not, which `< 13` preserves. The marker position uses `% 13`, which stays consistent with that bound. I should also search the rest of the file for other places where `words_*` values stand in for numbers, since the same problem may exist elsewhere.

A test, or a manual check, should pin down that the HUD labels, script box, and completion panel land at identical coordinates before and after, both with and without a new record. It should also confirm that the world selection flips exactly between levels 12 and 13. Finally, renumbering the word identifiers should not move any of these elements.